When the Exchange/Office 365 sign-in window is closed during a PST export, it is never disposed. This happens both on unattended and on manual runs, and the window is left for the finalizer to clean up. Under Mono the finalizer then lays out a window whose parts are already gone, and the program ends. The sign-in window should be released as soon as the user is done with it, whether or not the sign-in succeeded.

Right now PstExportForm creates an ExchangeLoginForm in two places, the "Unattended" branch and the "Manually" branch. Each one calls ShowDialog, and on OK it passes account.GetEwsClient() into a new MailboxExportForm. A modal form shown with ShowDialog is not disposed when it closes, so nothing ever disposes these. The regression test for a failed connection records that Mono's finalizer later tries to lay out the window after its controls are gone, which ends the process. The fix is to wrap each creation in a using block, with the existing if statement as its body. The client is taken from the form before the block ends, so disposing afterwards should be fine. Whether the EWS client depends on the form staying alive probably deserves a quick look.

I could call Dispose by hand after the if, but a using block also covers an exception thrown from GetEwsClient or from the MailboxExportForm constructor. The test keeps a reference to the login form through the dialog hook. It drives a sign-in that fails, then asserts that signIn.IsDisposed is true and that no MailboxExportForm was shown.